The enemy view base class has names that mislead. The tint applied when an enemy is hit is named as if it were a freeze effect. The pooled death effect is called `Obj`. The renderer variable is a misspelled "hero" name, even though this is enemy code. The target list is an unclear `alltag`. A needless `Vector2` copy of the position sits in the drop logic. I want these cleaned up so the code reads as what it does. Behaviour must stay the same: colours, spawning, drops and targeting should be unchanged. The point is to make later changes to enemy combat less error-prone.

This class sets up enemy roles, handles damage and death, tints the mesh when hit, rolls for item drops and collects targets. Its behaviour is fine. The trouble is that several names say something other than what the code does. `freezeColor` and `freezeBlackColor` are only used in `beAtkColor`, which runs when the enemy is attacked. Nothing about them relates to freezing, so a reader would wrongly search for a freeze status. Renaming them to hit colours matches their only use. The comments next to them are in Chinese and describe appearance colours; I leave those comments as they are.

In `beAtkColor` and `restoreAtkColor` the local `heroReder` holds `_transform.GetComponent<MeshRenderer>()`. That is misspelled, and it says "hero" in enemy code. `meshRenderer` says exactly what it holds. Both methods need the same rename so they stay parallel. The early return on `PlayerState.end` in `restoreAtkColor` stays untouched.

The death path appears twice: once in the damage handler when `_isAlive` goes false, and once when `PlayerState == PlayerState.die`. Both spawn the "roleEnd" prefab from "Prefab/Skill" under the "bullet" object, place it at `position`, and unspawn it after 1f through `openTimeCoroutine`. The local is named `Obj`, which is capitalised like a type and says nothing. I'll call it `endEffect` in both places. The lambda captures the same local, so the rename has to cover the unSpawn call inside the closure as well. Otherwise it won't compile. I'm not pulling the two blocks into a helper in this pass, even though the duplication invites it. That is a structural change, and I'd rather keep this one purely about naming.

In the drop logic, `Vector2 ve = position;` exists only to be passed to `PlaySkill(10015, ...)`. If `position` is a `Vector2`, or a `Vector3` that converts implicitly, passing it directly is the same call. `PlaySkill` probably takes a `Vector2`, given that `ve` was declared as one, so the implicit conversion keeps working. I still need to confirm the parameter type and that no overload changes which method is picked. The luck check stays as it is: `Random.Range(0, 100)` compared with `<=` against `luck`. The existing comment already explains the 1% floor, and I'm not changing that rule here.

`gettag` builds a list called `alltag`. For roletype 2 the list holds players. Otherwise it holds enemies under some condition, plus players. `targets` is what the list is. The method name itself stays, because other code probably calls `gettag` and renaming it would spread beyond this file. The same goes for `beAtkColor` and `restoreAtkColor`, which are public. Every identifier I change is private or local, so nothing outside needs to change.

There is no new behaviour to test. A regression check should confirm three things. A hit enemy still gets the (1, 0.7, 0.7, 1) colour with the (1, 0.1, 0.1, 0) black, and is restored to white and black. A killed enemy, by either death path, spawns the roleEnd effect at its position and returns it to the pool after about a second. A luck value of 99 or more always triggers skill 10015 at the enemy's position.